When the dashboard's background task fails, the helper that runs it reports the failure through onFailure but then still calls onSuccess with a null or default result. Callers end up handling both outcomes for one failed task. A failed task should trigger only onFailure.

Right now the continuation sets result to default(T) and tries to read the task result. When that throws an AggregateException it passes ex.InnerExceptions to onFailure, then falls through and calls onSuccess(result) anyway. The comments say so outright: onSuccess is called on every path, and receives null or default after onFailure. So any caller that treats onSuccess as "the data arrived" runs on an empty value right after reporting an error. That probably means misleading UI updates or null dereferences.

The smallest fix is to return from the catch block right after onFailure. I prefer that to moving onSuccess into the try, because an exception thrown by onSuccess itself would then be caught and misreported as a task failure. I'll also update both comments so they match the new behaviour. A test should check two things: a faulted task calls onFailure exactly once and never calls onSuccess, and a successful task calls onSuccess with the real result.